The licensing result and status values read awkwardly and no longer match the vocabulary of the updated licensing model. A purchase call that ends without a purchase is reported as a generic "failure", and several error, kind and state names are inconsistent. Rename them so that results and states say plainly what happened, with purchase behaviour unchanged.

Today `RequestProductPurchaseAsync` in `LicenseService` returns `LicenseResponse.Failed` on every path that does not end in a finalized purchase or a deferred state. That covers billing not connecting, `PurchaseAsync` returning default, a purchased state whose finalization does not confirm the transaction, any state other than Purchased or Deferred, and both catch blocks. It returns `Success` only when `FinalizePurchaseAsync` reports the matching transaction, and it returns `Pending` for Deferred. "Failed" is misleading for a user who simply cancels. The result really says whether the item was purchased, so I am renaming it to `NotPurchased`/`Purchased`. I considered splitting connection errors into their own value, but callers only compare against the purchased value, so I keep the mapping identical and limit this to naming.

The other enums change together: `LicenseError.NoError`→`None`, `CurrentMachineIsNotActive`→`NoMachineActivation`, `LicenseKind.InAppPurchase`→`Personal`, `LicenseState.Inactive`→`Paused`. `TeacherAppLicenseService`, `LicensingSettingsViewModel` and its debug license builders have to follow, and other references probably need a look too. Tests should pin each exit path to its value, keep Deferred at `Pending`, and check that `LicenseUnlimitedCoursesActive` is set only on `Purchased`.